The reports viewer misbehaves when the shared MediaPath\Reports folder cannot be used. If that folder cannot be created and there is no local Backup folder, the sync carries on and throws, and loading the viewer fails instead of falling back to the local reports. When the local Reports folder is empty, a sync also empties the local Backup folder, so the backup set is lost. Separately, the viewer errors when the company list is empty. Backup should stay intact, a failed shared folder should always mean local reports, and an empty company list should not break loading.

Right now SetupSharedReports only returns false when creating the shared folder fails and a local Backup folder exists, after copying the backed-up templates back into the local Reports folder. Without a Backup folder it falls through to `new DirectoryInfo(TargetDirectory.FullName).GetFiles`, which throws because the target does not exist. The code relies on the catch in ReportsViewer_Load to absorb that. Worse, the final comment says the fallthrough can reach the point where `m_UseSharedFolder = true` is set, which is wrong when the folder is missing. I'll move the `return false` out of the Backup branch so any failed creation returns false. That way the shared folder is known to exist after that block, and I can reword the comments on the GetFiles call and on `m_UseSharedFolder` to match.

The Backup loss has a simple cause. When the local folder is empty, `s_files` is filled straight from the Backup directory. When the shared folder is also empty, each file is then moved with `MoveTo`, and the existing comment admits this takes the file out of Backup. Later passes probably do the same through their move paths. One alternative would be to switch every move to a copy when the source is Backup. That would spread a special case through all the branches. Instead I'll restore Backup into the local folder first, by copying each file and then re-reading the local directory into `s_files`. Every later move then acts only on the local copies, and Backup is left alone.

The newer-file test compares timestamps. A fresh `CopyTo` gets a new creation time, so I'll set the copy's `CreationTime` to the backup's so the comparison behaves as it did when the backup file itself was the source. Each copy goes in its own try/catch so a single failure, such as a name already present, doesn't stop the rest. The hash check still drops files that match what is already shared. The restored local copies that are not moved stay in Reports. I think that is acceptable, since an empty local folder is described as the normal state after a sync, but it is worth checking.

In the company handling, `cmbCompany.SelectedIndex = 0` throws when the combo has no items. I'll guard it with an `Items.Count > 0` check. Tests should pin down four things. An uncreatable shared folder with no Backup returns false without throwing, and the viewer falls back to local. The Backup contents survive a sync from an empty local folder into an empty shared folder. Restored copies keep the backup's creation time. The viewer loads with no companies listed.